The lucky turntable misbehaves in two ways. A quick double tap on the spin button can start two draws and spend two free spins when the player meant one. And if the popup is closed while a draw is still waiting for the server, opening it again can leave the wheel refusing to spin. Each tap should spend at most one spin, and reopening should always give a working wheel.

The existing daily rewards tests build the turntable popup through the `Lucky()` helper and drive it with `OnClickOk`, `ExcuseClose` and the main menu's `OnLuckyturntableClicked`. The popup's wheel data lives in the static `LuckyturntablePopup.ltData`, so it carries over from one test to the next. A test that depends on a fresh fetch could then pass or fail depending on test order. I reset `ltData` to null in the helper so every test starts from newly fetched wheel data. The popup itself probably needs an in-flight guard that blocks a second draw, and that guard must be released when the popup closes. If it only cleared when the server answered, a close during a pending draw would leave the reopened wheel stuck. That part of the popup code still needs a careful look.

The test should pin down both paths. First, with `WheelFree` at 3, call `OnClickOk` twice within one tap. After the loop runs, exactly one spin is spent (2 remain) and `awardObj` is shown. Second, collect the award, then press spin and close straight away. Finish the fade by calling `DeactivateGameObject` directly, as the news tests' reopen helper does. Then reopen from the main menu and spin again, and `awardObj` must appear. The test also checks that no errors were logged.